Setting SortManual to a new string raises its change notification before the items are rebuilt from it. Listeners that react to the notification therefore see the old item layout. Reading SortManual back at that point can even write the old items over the new string. Listeners should see the new layout.

Today the SortManual setter stores the new string. If it differs from the old value, the setter calls OnPropertyChanged("SortManual") first. Only after that does it call ApplySortManualToItems, and only when allParagraphs is non-null. A listener that handles the notification synchronously reads Items while they still reflect the old string. The getter appears to rebuild sortManual from the current items, since it returns sortManual after some work. If it does, a listener that reads SortManual at that moment serializes the stale items over the string that was just assigned, and the assignment is lost.

The fix is to move the notification after the rebuild, so listeners see consistent state. Equal strings stay a no-op. When allParagraphs is null, the change is still raised, just with nothing rebuilt. A test should assign a new string, read both SortManual and Items inside a PropertyChanged handler, and check that both reflect the new layout.